The DPNI UI currently has no localized texts for several features: the progress title shown while a simulation report opens, and the labels and descriptions of three quick fixes. These are for assigning a product, lifting a fixed product assignment on components, and changing usage types. Those UI elements need proper German display strings, drawn from the resources like the other texts. Without them the dialogs and quick-fix entries have nothing consistent to show.

The strongly typed resource class for this UI project exposes each text as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and a doc comment quotes the German text, as Progress_Titel_Massenauszug_anzeigen does. For the simulation report progress dialog and for the quick fixes in the other files (AssignProductQuickFix, BauteileProduktFestsetzungAufhebenQuickfix, SetzeNutzungsArtQuickfix), no matching properties exist yet. Callers would otherwise need literal strings, and those would bypass localization. I add one property per text: "Simulationsreport anzeigen", "Ändern", "Öffnet den Dialog zur Auswahl eines Produkts.", "Aufheben", "Hebt die Produkt-Fixierung auf." and "Ändert die Nutzungsarten.". Each follows the existing pattern, so the quick fixes and the progress call can reference them like the other resources.

The keys must match entries in the .resx exactly, umlauts included. "AssignProductQuickFix_Ändern" and the "Ändert" and "Öffnet" names use non-ASCII identifiers. That is valid C#, but the resx key has to be written the same way. GetString probably returns null on a missing key, so a mismatch would show up as an empty label rather than an error. The resx file needs the six new entries, and the quick-fix and progress code still needs checking to confirm it uses these properties. A test should resolve every property and assert that the result is non-null and equals the expected German text under the neutral culture.